In VR, touching a text field opens the on-screen keyboard, but the keyboard's preview does not show the field that was just touched. On first open it does not show that field's text, masked or not. When the head turns to a different field while the keyboard is already open, the preview still reflects the previous field: its text, or its password masking. The preview should always show the touched field's current text, masked only when that field is a password field with scrambling enabled. Without this, users see the wrong text while typing, which is confusing and can leave a plain field looking masked.

When a VRTextInteractable is touched with a keyboard assigned and VR enabled, it sets vrKeyboard.password from the field's content type and scramblePassword. It then calls vrKeyboard.UpdatePasswordState(), and only after that assigns vrKeyboard.d to the touched textInput. UpdatePasswordState probably renders the preview from whatever d currently points at. If so, at that moment it still sees the previously bound field, or nothing on the first touch. The password flag is already new, so the preview can end up with the new masking applied to the old field's text. That explains both symptoms: nothing correct on first open, and stale text after switching fields.

The smallest fix is to assign d before calling UpdatePasswordState, so the refresh runs against the field that was actually touched. I could instead make UpdatePasswordState take the input field as an argument, or have setting d trigger the refresh. Both change the keyboard's surface and would need checking at every other caller. Reordering the two statements in VRTextInteractable keeps the keyboard's API the same and fixes the cause where it arises. The keyboard's placement 140 units below the field, the onDone hookup and the password computation itself stay the same.

The edge cases are the first touch and a switch between field types. On the first touch, d was null before; after the reorder it never is during the refresh. A switch from a password field to a plain one must drop the masking, and a switch the other way must apply it. Key presses after opening must keep the preview in sync. That includes backspace, which should shorten both the field text and the mask.

The J19 test should cover all of this, so I'll build the fields with a small local helper and create two of them: a password field "ab" and a plain field "xy" beside it. Right after the first touch, the test should assert the preview is "**". Pressing "c", "d", backspace and "e" should give "abce" in the field and "****" in the preview. Turning VRClient's head toward the plain field and firing should show "xy" unmasked, and Done should close the keyboard. The non-VR part then moves to the plain field. It checks that touching it still only places the caret, at position 2, and leaves the keyboard closed.